In the work items for invoices, job parts and job sections, the Export and Relationships toolbar groups carry a different mode from the matching groups on the quote and quote summary work items, which already use the "None" mode. The two commands that open related quotes from a job section, under the form's New and View groups, are limited to insert-only forms. They should also be available while a job section is being displayed. The menus should behave the same way across entities, and users viewing a job section should be able to reach its quotes.

Each of these work items registers its commands by adding a single array of UICommandDefinition objects to its container. The array holds a Tasks group, task commands guarded by permission strings such as "aInvoices.Select" or "aJobSections.Select", and two parent groups, Export and Relationships. The parent groups use the overload that takes the site, two booleans and a DeklaritMode. For invoices, job parts and job sections, those parents currently pass DeklaritMode.All. The aQuotes and aQuoteSummary work items build the same Export and Relationships parents with DeklaritMode.None. So the group headers of these entities are probably gated differently from the rest of the application, and the toolbars are inconsistent across entities.

The fix is to bring every Export and Relationships parent in this file to DeklaritMode.None. There are several places to cover. aInvoices has one block. aJobParts and aJobSections each have two: one inside an If ... End If and one unconditional. I have to change all of them, or the same entity will show its groups differently depending on which path built them. The children stay as they are. ExportExcel keeps its ".Export" placement, index 8 and the "<entity>.Select" permission. The Relationships child for aQuotes under aJobSections keeps index 11 and "aQuotes.Select". These children carry their own permission strings and don't use a mode argument, so only the parents move.

The second problem is the pair of commands that aJobSections adds by hand, NewaQuotes and ViewaQuotes. They sit under the form's ".New" and ".View" groups at index 3. Their permission names, "aQuotes.Insert" and "aQuotes.Select", are set through the property after construction. Both are built with DeklaritMode.FormInsertOnly. Going by the name, that probably means they only light up while the form is inserting a new record. That is the wrong moment to jump to a section's quotes, since an unsaved section has no related quotes yet. I'll switch both to DeklaritMode.EnableInDisplay so they work while a section is being viewed. I also need to update the comment above them, which names FormInsertOnly, so it doesn't go stale. I'll keep the reuse of the single newCommand variable, because each assignment creates a fresh instance before it is added.

I considered setting the mode through a property after construction, the way the permission names are set. That would split these definitions between two styles for no benefit, because the constructor already takes the mode. I also considered leaving the parents at All and relying on child permissions to hide them. But the quote and quote summary work items already settled on None for these parents, so matching them is the less surprising choice. I haven't confirmed exactly how DeklaritMode.None and EnableInDisplay are interpreted by the framework's enable logic, and that still needs a look before I rely on the names.

There are edge cases. A user who has "aQuotes.Select" but not "aQuotes.Insert" should still see ViewaQuotes and not NewaQuotes, because the permission check is independent of the mode. Also, EnableInDisplay may or may not include insert mode. If it does not, NewaQuotes could stop being available in the one state it used to cover, so I should check what the framework does there.

A test should build each of these work items, on both the conditional and unconditional paths where they exist, and confirm that the Export and Relationships definitions report DeklaritMode.None. It should also confirm that NewaQuotes and ViewaQuotes report EnableInDisplay and keep their permission names and ".New"/".View" placements. A UI-level check should open a job section in display mode and confirm both quote commands are enabled for a user with the matching permissions.